When a survey record (YBCX) is uploaded, the calls that send the basic info, each product item and the inspection object ignore whether the server accepted them. A rejected upload goes unnoticed and the sync carries on as if it had worked, so data is lost without any sign. Any failed upload should stop the sync and report a server access failure.

Right now the upload path calls svp.UploadYBCXJBXX, then svp.UploadProductForYBCX for each item in SSFYlist, then svp.UploadCheckObjectForYBCX for the inspection object, and it discards every return value. The items and the inspection object point at the record's new IDs, so if the record upload fails, the later uploads refer to something the server doesn't have. These methods return a bool, and false means the server refused the call or couldn't be reached. I'll check each result and throw an exception with the message "服务器访问失败" as soon as one is false. The surrounding handler probably catches that and shows it, which stops the rest of the sequence. I'm throwing instead of logging and going on because the later uploads depend on the earlier ones.

A failure in the middle of the product loop leaves some items already on the server. I don't roll those back here. A retry should upload again, but I still need to check whether that duplicates data. Tests should stub each of the three calls to return false and confirm that the sync stops and no later upload runs.